When a player taps a locked pose or expression that belongs to a bundle special deal, two alerts appear on top of each other. Only one should appear: the locked-item alert whose confirm button ("View Deal") leads to the deal. The extra popup is confusing and hides the useful alert.

In the pose path of the GameController code, the method first calls MainMenuViewModel.ShowAlert with AlertFactory.CreateBundleItemLockedAlert and a callback that opens the special deal. Before returning true, it then calls ShowAlert again with CreateBundleDealItemLockedPopup(pose.Name, specialDeal.DealName). The expression path does the same thing in the opposite order: it shows CreateBundleDealItemLockedPopup(expression.Name, pSpecialDeal.DealName) right before the CreateBundleItemLockedAlert call. In both cases the player gets two alerts for one tap. The popup alone is not enough, because it has no callback to reach the deal. So I'll delete the stray CreateBundleDealItemLockedPopup call in both places and keep the alert with the callback. The null check on the special deal stays as it is.

Whether the popup factory is used anywhere else still needs a check. A test should call ShowPopupWhenPoseIsHidden on a pose that is locked by a bundle deal. It should assert that exactly one AlertView exists and that its ConfirmText is "View Deal". The expression path probably deserves the same test.